InstantiateManager carries a lot of noise around its spawning code. Maps and level prefabs are instantiated into local variables that are never read. Casts of Instantiate results that are already the right type. Origin positions written out as new Vector3(0,0,0). The helper that reads a two-character numeric prefix from a name has empty if and else branches. This clutter makes the level setup harder to read and produces unused-variable warnings. The wanted result is the same spawning and parsing behaviour with the dead assignments, redundant casts and empty branches gone, matching a tidy-up of similar code elsewhere.

The level setup methods in InstantiateManager each call Instantiate for the level prefab, the level map, the checkpoint map, or the drift and stunt maps. They store each result in a local such as m, Mapprefab1, mapPrefab or n. As far as these methods go, none of those locals is used again. They exist only to hold a value and draw warnings. Each call also ends with "as GameObject", even though Instantiate on a GameObject prefab already returns a GameObject. Several pass new Vector3(0,0,0) where other calls in the same class already use Vector3.zero.

I plan to keep every Instantiate call but drop the unused locals, so each call becomes a plain statement. The spawn itself is the side effect that matters. I am not removing the calls: each one puts a map or level into the scene. I will also drop the casts and write Vector3.zero throughout. The cpIcon assignment needs care. Its result is kept in a field and moved later by SetCpTransform, so that one stays assigned and only loses its cast. Behaviour should not change, because positions, rotations and prefab choices are all untouched.

The name-parsing helper takes the first two characters of a string and tries int.TryParse on them. If that fails, it tries the first character alone. The existing comment gives the intent: "12car" gives 12, "3car" gives 3, no digits give 0. Today that logic hides inside an if with an empty body and an else holding another if with an empty body. I will collapse it into one negated check: if the two-character parse fails, parse the first character. This is safe because TryParse writes 0 to its out parameter on failure. So a string with no leading digit still returns 0, and the single-character attempt simply overwrites index when it works. Substring(0, 2) earlier in the method already assumes at least two characters, and I am not changing that assumption.

Matching cleanups are needed in VehicleTyre, Garage, GameManager_ and Steer, so the project reads consistently. That means replacing rebuilt transform.position vectors and literal zero vectors, inlining the point calculations, and fixing the odd 00.5f literal in Steer to 0.5f, which is the same value. Nothing in those files should change behaviour either.

For tests, the parsing helper is the piece worth pinning down. "12car" should give 12, "3car" should give 3, and a name without leading digits should give 0, all the same as before. For the spawning methods, a play-mode check that each level type still spawns its map and level prefab at the origin would confirm nothing was lost. The checkpoint icon should also still start at the first checkpoint position.